In the order registration screen, every confirmation and error dialog is shown over a new, invisible, always-on-top window that is never closed afterwards. Each dialog leaves one of these windows behind, so they pile up over a working session, and they may keep the application from exiting cleanly once the real windows are closed. Dialogs should still appear on top of everything as they do now, with the same texts, buttons and default answers, but the helper window behind each one should be gone once the user has answered.

Right now each call in this view model looks like MessageBox.Show(new Window() { Topmost = true }, ...). The anonymous Window is there only so the message box has a topmost owner and cannot fall behind other applications. Nothing keeps a reference to it, so nothing ever calls Close on it. That holds for the registration confirmation, every branch of the MySqlException switch (1042, 1054, 1064, 1149, 1213 and the default), both WebException branches, the generic Exception handler, the invalid stop index warning, and all the Validate paths: missing AccountDate, unregistered customers for client, receipt, deliver, account and stop-at rows, the four ValidateInput failures, the out-of-hours surcharge question, and pickup time later than delivery.

The cause is lifetime, not display. A WPF Window that is constructed but never shown probably still registers with the application's window collection. If shutdown depends on the last window closing, these leftovers can hold the process open. Even if they don't, each dialog leaks one window object for the rest of the session. The fix is to keep the owner in a local, pass it to MessageBox.Show, and call owner.Close() once Show returns.

I could pass Application.Current.MainWindow or the active view as owner instead and avoid the extra window. That would change behaviour, though. The Topmost helper is what keeps these dialogs above other programs, and this code probably runs in places where the main window isn't the right parent. I could also pull the pattern into a shared helper, since it repeats dozens of times here. But the companion screens are getting the same inline treatment: they introduce a local owner, call Close after Show, and some already had the local and only lacked the Close. Keeping the same shape here makes the screens easy to compare and keeps this a mechanical change with no new API.

Some spots need a little care. In the registration confirmation and the out-of-hours question, the answer is compared after the dialog returns. For those I store the result in a variable (result, answer), close the owner, and only then branch. That way the early return or result = false never skips the Close, and the default buttons stay as they are: Yes for the registration confirmation, No for the surcharge question. In the MySqlException handler I create one owner before the switch and close it after the switch, because exactly one case runs and each ends in break. In the WebException handler each branch gets its own owner, and the HttpWebResponse cast and StatusCode text stay untouched. In every Validate path the Close has to come before the return false, or the fix does nothing there.

The same leak exists in the other order screens, the list screen's bulk delete and bulk update, and the interrupt-confirmation screen. Those files need the matching edit so the behaviour is uniform. Any remaining new Window() { Topmost = true } passed straight into MessageBox.Show elsewhere in the project still needs a search.

A test is awkward because MessageBox is modal. The check I care about is that Application.Current.Windows does not grow after a dialog is dismissed. In practice that means triggering a validation failure several times, for example by leaving AccountDate empty, and confirming the window count is unchanged. Also, after an error dialog has been shown once, closing the main window should actually end the process. The confirmation prompts should still honour their defaults when Enter is pressed.